The jump manager that routes players to a screen by window id still speaks in the old UIConfig window ids. Other modules open windows through the shared WindowType constants. Since the two sets of ids are not interchangeable, a jump driven by a WindowType id can miss its case and quietly do nothing. Jump should accept and route WindowType ids for every screen it supports, and still open the same screen each branch opens today. Callers that have no window parameter should also be able to call Jump without inventing one.

Today `Jump(funcId, windowId, windowParam)` checks the function unlock when funcId is above zero, then switches on windowId against `(int)UIConfig.*` values. Most branches hide all windows and open something: the friend window via a notification, the skill/formation window, the sale view, or the main, Kaluli, MingJiang, activity and elite raid scenes through `RaidManager.EnterMissionScene`. Other branches open the famous-general window, refine, the equipment flows gated on the NEW_ART_MODULE property, the strengthen view, the star preview, or hero selection. The raid-location helper above also opens `UIConfig.RaidActiveWindow` with either the raid info or the template, depending on RaidType.

The problem is the id space. The surrounding modules now open windows with `WindowType.WINDOW_*`. One example is the awake shop's get-way button, which calls `Jump(-1, WindowType.WINDOW_REFINE, 1)`. Ids like these never match a `UIConfig` case, so the switch falls through and the jump is a no-op. I want every case label and every window this manager opens to use WindowType, so that the caller and the router share one vocabulary.

I'll translate case by case instead of adding a lookup table from one enum to the other. A table would keep UIConfig alive as a second source of truth, and it would hide mismatches at runtime where the switch would expose them at compile time. Most mappings are direct: SkillWindow becomes WINDOW_FORMATION, the raid windows become WINDOW_MAINRAID, WINDOW_MISSION, WINDOW_CHALLENGE, WINDOW_MINGJIANGRAID, WINDOW_SELECT_MISSION, WINDOW_ACTIVITYRAID and WINDOW_ELITERAID, and the equipment ones become WINDOW_EQUIPMENT, WINDOW_EQUIPMENT_DETAIL and WINDOW_STRENGTHEN_MASTER. The inner tab check then compares against WINDOW_STRENGTHEN_MASTER to pick tab 2. The fashion jump keeps its `isJumpPartner` flag and still opens the formation window. The intensify case toggles WINDOW_EQUIPMENT_INTENSIFY with windowParam, the same id it now matches on. The raid-location helper's two ShowWindow calls move to WINDOW_SELECT_MISSION, which agrees with the map module, since that module also opens WINDOW_SELECT_MISSION for mission entry.

The intensify branch's comment already assumes a caller's -1 default reaches the strengthen view, yet windowParam currently has no default. I'll give it `= -1` so callers with nothing to pass can omit it and get the value that comment describes. The hard-coded `ShowWindow(5501, 2)` in the hero-selection branch and the 6706 route under the art-module check stay as they are.

The main risk is duplicate case labels. Friend and recommend-friend share a branch, and so do challenge and MingJiang, select-mission and activity-raid, and equipment-detail and strengthen-master. If any two WindowType constants used as case labels share a numeric value, the switch won't compile. I need to check that every value is distinct, including against WINDOW_REFINE, WINDOW_FAMOUS and WINDOW_SELECT_HERO. Call sites elsewhere that still pass UIConfig ids to Jump will probably need the same migration, so I'll search for remaining `UIConfig` window references before dropping them.

A test should call Jump with each supported WindowType id and a funcId of -1 to skip the unlock check. It should assert the resulting call: the friend notification, which EnterMissionScene map type is used, the formation window with and without `isJumpPartner`, and which tab the equipment detail opens with. It should also check that omitting windowParam passes -1 to the intensify view, and that an unknown id still does nothing.